The two-finger twist handling in the EasyTouch gesture code keeps the rotation angle in a local variable with the opaque name "num". That one value is measured, zeroed when the two finger vectors match, tested against minTwistAngle, given a sign for direction, passed to the Twist event, and kept as the last angle for TwistEnd. With a name that says nothing, the method is hard to follow and easy to get wrong during maintenance. I want the local renamed to say it holds the twist angle. Nothing the user sees, gesture behaviour or event data should change.

In UpdateTwist the angle starts as Vector2.Angle between previousVector and currentVector and is forced to 0 when the two vectors are equal. The code enters or stays in Twist when its absolute value reaches minTwistAngle, or when the state is already Twist. When the angle is non-zero, it gets the sign of the z part of their cross product, so it points the right way. It then goes to ProcessGesture as the twist argument. After that, a non-zero angle is copied into the local zoom, which by the nearby comment feeds LastTwistAngle for TwistEnd. Since "num" is the only name for all of this, a reader has to trace every use to learn what it holds.

I'm renaming it to twistAngle in every place it is used, and changing nothing else. The tests, the sign step, the odd -1449f and -767f arguments to ProcessGesture, and the local called zoom all stay as they are. Zoom is also a confusing name for a value that holds an angle. But it is declared on a line I'm not touching, so I'm leaving it alone here and keeping this change to one purpose. The caller in ProcessTouches2 is getting the same treatment: vector and vector2 become currentDistance and previousDistance. That makes it clear which one goes in as previousVector and which as currentVector.

Because this is a pure rename, behaviour should be identical. A test should pin down that a twist just under minTwistAngle from a non-twist state raises nothing, and that one at or above it raises Twist with the signed angle. Clockwise and counter-clockwise turns should give opposite signs. Once in Twist, equal vectors should still raise a Twist event, with an angle of 0.